The worklist-to-experiment transformer is hard to read and its style differs from the rest of the codebase. A constructor parameter carries a needless verbatim prefix, and the mapping loops over sample-prep batches, kit information and loaded kits spell out long, fully namespaced experiment type names each time one is declared or created. This is part of a wider tidy-up pass across the run services and dialogs. The code should read cleanly, with short type names and no stray identifier prefixes, and the transformation from worklist to experiment must behave exactly as it does now.

The constructor of WorklistToExperimentTransformer takes a parameter written as @logger and passes it to the base constructor. Since logger is not a C# keyword, the @ prefix does nothing: the parameter's name is logger either way, and callers and the container resolve it the same. Dropping the prefix is purely cosmetic, and it is the only odd identifier in that signature.

In the mapping code, each SamplePrepBatch becomes an SPBatchExperiment, each QIAsymphonyKitInformation becomes a KitInformationExperiment, and each entry of SamplePrepLoadedKits becomes an SPLoadedKitExperiment. Every declaration and construction writes the full Ident.ObjectModel.Experiments.QIAsymphony ThirdLevel or FourthLevel path twice, which buries the actual field copying such as BatchId, ExpirationDate, Homogeneity, ExpiryDate, LotNumber and MaterialNumber. I'll use the short names in both places. I could use var instead, but the loaded-kit loop already uses var for the source item, and keeping the explicit type on the target makes each loop's output type clear.

Short names only compile if the experiment ThirdLevel and FourthLevel namespaces are in scope in this file. I still need to check the file's using directives and add whatever is missing. The worklist-side types stay fully qualified, because the worklist import/export namespaces use the same ThirdLevel/FourthLevel layout. Importing them as well risks confusion, and a real clash if a same-named type exists on both sides. I also need to check that no other type named SPBatchExperiment, KitInformationExperiment or SPLoadedKitExperiment is reachable through existing usings, since that would make the short names ambiguous.

The same pass touches other files: a self-referencing using is removed, resource message keys are shortened, and misspelled method names are fixed. None of this should change behavior. The existing tests should pass as they are. Any test of the transformer should pin down that batch IDs, kit information fields and loaded-kit fields still map through unchanged.